The player built for the Stage01 setup lacks the kon field object, so PlayerShotManager runs with no kon field assigned. Stage tests that exercise shots and hits need a player that matches the real scene. The player should come with a working kon field, wired into the shot manager.

Right now the player construction makes a FirePoint child placed at local (0, -0.5, 0). It then adds PlayerShotManager and sets its normalBulletPrefab, firePoint, shotView, shotPowerIconPrefab and normalShotLevelUpEffectPrefab fields. Nothing sets konFieldObject. Any shot code that shows, hides or checks the kon field probably hits a null reference or skips the behaviour, and the new StageTests would then be testing a player unlike the one in the real scene.

I'll make a "KonField" child under the player with the same Object helper FirePoint uses. It gets a SpriteRenderer using the "kon_field" sprite and a CircleCollider2D marked as a trigger, so it overlaps things without pushing them. I'll pass it to the shot manager with Set, in the same way as the other fields. I leave its local position at the default because I don't know of any offset it should have. I still need to check how PlayerShotManager turns the field on and off, and what the trigger is meant to catch. A test should show that the field appears and that it reacts as the game expects.